Across the command classes, FTP reply codes are written as raw numbers cast to ReplyCode, such as 227, 550, or 10001 for the internal timeout. The values are hard to read and easy to mistype. The code should use named reply codes, keeping today's behaviour exactly.

In this file the catch block builds an FtpErrorException from (ReplyCode)10004. When no response arrives, the response is wrapped as an FtpResponse with (ReplyCode)10001, which the comment says marks a timeout. The other command classes test response.Code against the same magic numbers, both real FTP replies like 200, 250 and 257 and the internal 10001. Nothing makes sure the value written here matches the one those switches expect. I'm replacing each cast with the enum member that has that value: ResponseTimeout for 10001 and UnknownReply for 10004, and in the other classes LocalFailure, CommandOkay, PathCreated, and so on.

The risk is a member that doesn't carry the number it replaces. I still need to check each member's underlying value in the ReplyCode definition, especially the internal codes above 10000 and ServiceUnavailable for 521. A test should confirm that a response timeout still surfaces as ResponseTimeout (10001) and a caught failure as UnknownReply (10004).